The loop that fills the wager info labels in the Vegas mode controller keeps the row index for each entry in a local variable named `boardSize`. The value is not a board size. It is the row used to look up `rowClearBonus` for the current wager level. The wrong name makes this code hard to read and easy to misuse, especially for anyone changing the bonus table or the label layout later. The variable should have a name that says what it is, and the text and colours shown on every wager label must stay exactly as they are now.

For each entry in `wagerInfo`, the loop sets a staggered `animationDelay` of `i * 0.03f`. It then computes `2 - Mathf.FloorToInt(i/3)`, so three consecutive entries share one value. The first three get 2, the next three get 1, and so on. That value is the second index into `rowClearBonus[currentWagerLevel, ...]`, which makes it a row of the bonus table, counted from the bottom up. Naming it `boardSize` suggests the number of cells or the dimensions of the board. That is misleading because the surrounding code indexes by row.

The fix is a rename to `row`, made consistently at every use inside the loop body. I could also pull the repeated `rowClearBonus[currentWagerLevel, row]` lookup into its own local to shorten the expressions. I am keeping this to a rename so nothing about evaluation or formatting can shift, and the result stays trivially reviewable. The sign prefix, the colour tags `#FCCD32`, `#94B77B` and `#BE3A46`, the `* -1` on the negative branch, and the `ToCommaStringDecimal` call all stay as they are. The name is local to this loop, so nothing outside the method should need to change. I will still search the file for any other local called `boardSize` that plays the same role, so the naming stays consistent.

The branch structure is worth a separate look. In the negative branch, the `> 1` and `> 0` checks cannot be true for a value that failed `>= 0`, so only the last colour is reachable there. Also, if `wagerInfo` ever holds more than nine entries, the computed row goes below zero and the array index would fail. Both points are outside a rename, and I am not altering them here. They probably deserve their own task once the intended colour rules and label count are confirmed.

A test should render the labels for each wager level and check that every label's text matches the output from before the rename, character for character. It should cover positive values above 1, values between 0 and 1, zero, and negative values. It should also check that the first three entries read from the highest row.